Printing address labels fails when a shipment's destination country code is not in the country list. Today the lookup result is used without a check, so printing throws instead of finishing. Such destinations should be handled as non-Schengen, matching how the shipment itself treats them. The three listed services should then get their extra page like any other non-Schengen destination.

Both printing paths call GetOrszagByOrszagKod with nyomtatandoKuldemeny.CimzettOrszag and immediately read desztinacio.bShengeni to decide whether to add the extra page for the services in the switch. If the lookup finds no country it probably returns null, and the property access throws a NullReferenceException. That stops the whole print run over one unknown code. The shipment elsewhere already counts a missing country as non-Schengen, so the label logic should agree with it rather than invent a third outcome.

The smallest consistent fix is to treat a null lookup as non-Schengen in both places: desztinacio == null || !desztinacio.bShengeni. I could change GetOrszagByOrszagKod to return a default country instead, but other callers may rely on null, and that would need a separate look. The second path has the same unguarded access, so it needs the same fix. I also update the comment in the first path. A test should print a shipment with an unknown country code under one of the listed services and confirm there is no exception and the second page is added. It should also confirm that a known Schengen destination still gets no extra page.